In ExportSettingsFile, the local variable fileName is declared up front and set to string.Empty. That value is never used and is overwritten once the save dialog returns. The method should declare the name at the point where it gets its real value. This keeps the code easier to read and matches the cleanup under way in the other MainForm handlers.

Right now ExportSettingsFile declares fileName and sets it to string.Empty before it configures cwsSaveDialog. It sets InitialDirectory and builds the default name, e.g. "F_205^55R16-R_225^50R17", from the six size text boxes. If ShowDialog does not return OK, the method returns early. Otherwise it assigns cwsSaveDialog.FileName to fileName and opens a FileStream with FileMode.Create. The empty-string value is never read: the early return exits first, and on the OK path the variable is overwritten before use. The declaration only adds noise.

I'll fold the declaration into the assignment just after the OK check. The Cancel path still returns before any file work, and the same name still reaches the FileStream, so behaviour does not change. The sibling handlers are getting similar tidying: inline reads, no redundant conversions, if instead of while-with-break. This keeps the style consistent. No new test is needed. An existing export round-trip should still pass unchanged.